Opening a store whose settings ask for TLS, an SSH tunnel, or the VPN for video verification can fail outright. This happens whenever the app never registered its channels, for example in a process or test that skips the startup registration. The TLS, SSH and VPN channels only reach the channel factory through a provider handed over at app start, which is fragile indirection for code that lives in the same app. The factory should always create these channels itself and always be able to clean up their background services, with no registration step.

Right now AppNetChannels is a public class that implements INetChannelProvider. Its CreateChannel switches on NetChannelKind and builds the private SslChannel, SshChannel or VpnChannel. Its CleanBGService stops the SSL and SSH services and shuts down TordeRaVpnService. NetChannelFactory keeps a static sProvider, which the application sets through NetChannelFactory.Init(new AppNetChannels()). When sProvider is null, a TLS, SSH or VPN line cannot be created and the task fails, and CleanBGService quietly does nothing. That hidden dependency on startup order is the problem. The factory already decides which kind a store needs, so routing the choice through an enum and an interface adds nothing but a way to fail.

My plan is to make AppNetChannels an internal static class and make LocalChannel and the three channel classes internal instead of private. NetChannelFactory.Create then builds them directly: VpnChannel when isVideoAuthType is set, otherwise, if isSsl is set, SshChannel when IsSshProxy is "1" and SslChannel when it is not, and the direct channel in every other case. CleanBGService calls SslChannel.StopService, SshChannel.StopService and TordeRaVpnService.shutDownService directly. I am dropping NetChannelKind, INetChannelProvider, Init and the Init call in app startup instead of keeping an optional provider, because keeping it would leave the null path in place. The trade-off is that the factory now has to sit in the same assembly as these services, so its usings change.

The tests built a fake provider to stand in for the channels. That fake goes away, so the tests now run against the real channels. The SSH proxy fixture needs a username and password for the tunnel to run. A test should pin down that the store's is_ssl setting alone picks the channel, with the proxy's flag counting only when the store has no setting. For example, is_ssl 0 with an SSH proxy still yields line_port 22. It should also check that a line that fails falls back to the proxy itself.